When shapes with complex drawing properties are saved, the serializer works out the size of each shape's complex property data twice: once while sizing the group and shape containers, and again while writing each shape's property table header. Both passes must always agree, or the declared container lengths and the property table lengths will disagree and the output breaks. The size should be worked out once per shape, so the container sizes and the property table header always come from the same number. The written bytes should stay exactly as they are now.

Right now the sizing loop over `shapes` adds any missing group-shape boolean property, sorts `DrawingProperties1`, and computes each shape's length. It starts from the fixed parts (16 + 8 + 6 per property + 26 + 8, plus 8 for a `WorksheetShapeWithText` or `WorksheetCellComment`) and then adds the buffer lengths of the complex properties. The length goes into `lengths`, and `groupLength` is built up from it. Later the writing loop walks the properties again, re-sums `((BinaryData)property.Value).Buffer.Length` for the complex ones, and writes the `PropertyTable1` header with `6 * count + complexLength`. The result is correct today, but the same rule sits in two places, and a change to one would quietly break the other.

I'll compute `complexLength` once in the sizing loop, after the properties have been added and sorted, and store it in a `complexLengths` list next to `lengths`. The shape length then uses that value. Because addition is commutative, the total doesn't change. The header in the writing loop reads `complexLengths[i]`. Indexing by position only works if both loops visit the shapes in the same order, and the writing loop probably already indexes `lengths` the same way. Still, I need to check that nothing adds, removes or changes properties between the two passes, because a stored value would then go stale where the re-sum would not. Moving the summing into a small helper called from both places would also work, but that still computes the value twice and does nothing to stop the passes from drifting apart.

A test should save shapes that have complex properties, for example text-bearing shapes and comments. It should check that each `PropertyTable1` header length equals 6 times the property count plus the complex byte total, and that the container lengths still add up. Ideally the output should be byte-identical to what is written today.